The data view's two export routines no longer build now that the reader code shares the Reader5 namespace with the host window and its supporting types. When an export fails, they log the error through a logger qualified as Reader4.Logger, which no longer resolves. Export failures should still show the message box and still reach the error log.

Both export methods in this control share the same catch block. On an exception it shows a KryptonMessageBox built from the "exportToNoOK" string with the exception message, then calls Reader4.Logger.WriteError(e.Message). Afterwards, the writer or connection is closed if an exception skipped the normal close. The reader's shared types are moving under Reader5, and the logger probably goes with them, so the fully qualified Reader4 path breaks. I'll import Reader5 and call Logger.WriteError by its simple name rather than spelling out another namespace path. This matches how the other reader files in this change pick up Reader5. The message box and the cleanup stay exactly as they are.

Name lookup is the edge case. This code sits inside Reader4.PrzegladanieDanych, so any Logger left in Reader4 would be found before the using directives are consulted. Reader4.PrzegladanieDanych.LOGGER is also imported, and if it defines a Logger type, the bare name becomes ambiguous. I still need to check both. A test should force an export to throw and confirm that the error message lands in the log and the file or connection is still closed.